The update-check code that compares the installed app version with the latest published one, and offers a Play Store download when it is older, uses numbered throwaway names like version1, builder1 and alert1. There is no second version, builder or alert beside them, so the suffixes mislead readers. I want clearer names here and in similar spots across the app, with behaviour left exactly as it is.

Today the block reads the package's VersionName, strips "b", swaps commas for dots and parses it as a decimal with the invariant culture. It then compares that against the parsed remote number. If the installed version is lower, it builds an AlertDialog whose message is the notceina string plus wersja.Text, with a "Download v" + number button that opens the market link. The only problem is naming: version1, builder1 and alert1 suggest siblings that do not exist. I rename them to appVersion, builder and alert. The same cleanup is happening elsewhere, where prefs1 becomes prefs and intents named pierwszy or drugi become intent.

This is purely a rename, so I keep the expressions, the order of evaluation and the dialog chain exactly as they are. I am not tempted to fix the odd null check on number that runs after it has already been dereferenced, or the parse logic. Those belong in a separate change, so the rename stays easy to review. I need to confirm the new names don't shadow a field or local already called builder, alert or appVersion in this method or class. No new test is needed beyond a build. An existing check of the update prompt, if there is one, should still show the dialog when the installed version is older.